Archiving downloaded files to the FTP server's archive directory builds the remote path with the local machine's path separator. On Windows this yields backslashes, which FTP servers don't treat as directory separators, so archived copies land in the wrong place or fail to upload. Remote paths should always use forward slashes.

Right now the archive upload builds its remote destination with Path.Combine, joining _settings.FTPArchiveDirectory with the file name, an underscore, the DateTime.Now ticks, and the extension again. Path.Combine uses the host's directory separator. On Windows that puts a backslash between the archive directory and the file name. FTP paths are slash-separated, so the server probably sees one odd file name in the current directory rather than a file inside the archive folder. The fix is to join the two parts with a literal "/". I'm keeping Path.GetFileName and Path.GetExtension, since those act on the local file path, where the host's rules are correct. I'm also updating the comment to say that the remote path uses "/".

One edge case: if FTPArchiveDirectory is set with a trailing slash, the result has a double slash. Most servers accept that, but a setting that already ends in a backslash would still be wrong, so the configured values need a look. The UploadFile arguments after the path stay as they are: Overwrite, no remote directory creation, no verify, no progress. A test should check that the remote path has the form "<archive>/<name>_<ticks><ext>" with no backslash, whatever the host OS.